The Get Ready tests and the power-pack tests each carry their own copy of the same three helpers. One walks from the main menu to the game: pick the player count, press Play, and if the demo opened, back out and press Play again. One reads a player's score off the board's score text. One finds the board tile showing a player's search picture. The copies have already drifted a little, and a change to any menu flow or board naming would have to be made twice. I want one shared way to do each of these, so that both test files use the same behaviour.

Right now GameTests.GetReady builds a Play and presses the player-count control, then presses 4. If Engine.loadedScene is "5" (the demo that the first Play opens), it sends Escape and presses 4 again. Only then does it assert that scene "2" has loaded. The other test file does the same two steps at the end of its Game setup, after picking button styles. Both files also define a private Score(player), which parses the "Player{n} Score Text" TextMesh after the "Score: " prefix. Both define a Tile(player) that finds the tile whose material texture matches the texture of the "P{n} Search" tagged object.

The two Tile copies are not quite the same. GameTests ranges over names 1 to 49, skips nulls and returns the tile's name. The other file goes through its Tiles property and returns the GameObject. Neither is wrong, but it is the kind of quiet divergence that grows. These helpers belong with Play, the shared test driver that already owns Do, Control and Screen.

I'll put three members on Play. ToGetReady(players) is an instance method because it sends commands through Do. Score and Tile are static because they only read scene objects. Tile returns the GameObject, since one caller needs the object itself: the power-pack test keeps it as the target. Callers that want the name can add .name. I could keep each file's private helpers as thin wrappers instead, but that keeps the duplication in name only, so I'll drop them and call Play.Score and Play.Tile directly. Each shared helper keeps the behaviour its copies had. The shared Tile does its own 1–49 range with a null filter instead of leaning on a test file's Tiles property, so Play depends on nothing in those files. The menu walk still checks for scene "5" after the first press.

The two GetReady flows differ slightly around the shared part. GameTests asserts scene "2" afterwards. The power-pack Game presses 4 again and waits 5.5 before returning. Those steps stay with each caller, so ToGetReady covers only the menu walk itself. I'll move the comment about the demo detour onto ToGetReady, and shorten the GetReady comment to match.

One edge case is the First() in Tile. If a search texture matches no tile, it throws, exactly as the old copies did. The wrong-tile test compares the first nine tiles in turn against Play.Tile(1).name until one differs, and it still calls Tile once per candidate inside the predicate. That cost is the same as before, and the board doesn't change during the lambda, so the answer is stable. Score still throws when the text after its first "Score: ".Length characters isn't a number, which is what the old copies did, and a failing test should fail loudly there.

Several call sites change. In GameTests these are Round, the single-player scoring assertion, the time-bonus test and the two-player comparison. In the power-pack file they are Round and the Find test. I'll grep the project for other private Score or Tile definitions before finishing. For verification, this is a pure refactor, so the existing tests are the check. GetReady's assert that scene "2" has loaded pins the menu walk. The score-range assertions, such as 4400–4500 after a round and the exact drop of 5000 after Find, pin Score. Tile is exercised by every Round.